The Zendesk datasource's settings parsing is brittle. An empty settings string or a stray entry without '=' throws, and so does a key given twice. A value that contains '=' gets cut short. Parsing should accept these inputs and keep full values.

Right now each comma-separated entry is split on every '=' and passed to Settings.Add using element [0] and element [1]. An entry with no '=', which includes an empty aSettings or a trailing comma, makes [1] throw. A repeated key makes Add throw. A value such as "token=a=b" keeps only "a". The AFAS datasources are moving to the same tolerant parsing, so Zendesk should match them.

I will split each entry at its first '=' only, using the two-element limit, so the value keeps any later '='. Entries that do not produce two parts are skipped. I assign through the indexer instead of calling Add, so the last value for a key wins. A ',' inside a value still cuts it short, because entries are split on commas first, and I will document that. The comment above the loop needs rewriting to describe the new rules. Tests should cover an empty string, a trailing comma, a duplicate key where the last value wins, and a value holding '='.